The run tests' helpers (the launch, play, wait, pass, end, ice check and touch routines, plus the accessor for the squid's Movement) are visible to the whole test assembly, although they appear to exist only for this class's tests. That invites other test files to lean on timing-sensitive helpers that were never meant to be shared. Two test setups also set static flags with no hint of where real play sets them. I want the helpers scoped to this class, and those flags explained so a reader can trace them back to the game code.

Right now RunTests marks M, Launch, Normal, Until, Pass, End, Ice and Touch as internal static. Live and the Go step array are already plain static, which makes them private. So visibility is inconsistent inside one class. The internal helpers encode a lot of assumptions: Pass polls with Until for up to 3 seconds until Live(m) and no ice ahead, End waits up to 15 seconds for health under 3 or a stopped squid, and Launch forces the "Tutorial" pref to 1. These are tuned to this file's scenarios. Exposing them invites reuse in places where those assumptions may not hold.

The fix is to drop the internal modifier so every helper is private, matching Live and Go. I could instead mark them private explicitly, or move them into a shared test utility class. A shared class would only make sense if another file really needs them, and the goal here is the reverse: keep them local. Removing the modifier also matches how Live is already written, so the class reads the same way throughout.

The main risk is a compile break if any other test file already calls RunTests.Launch, RunTests.M, RunTests.Pass or another of these. I expect nothing does, since the plan touches no other file, but I still need to search the test assembly for RunTests references before I trust that. The public test methods, such as RunStartDressesTheSquidInTheSavedSkinOrTheTrialOne, stay public so the runner still finds them. Private static members work fine from those instance methods.

The second part is documentation. In the skin test, Retry.sideBar = true has no explanation. I will note that it stands for the menu's side-bar toggle. Further down, Preloader.tryTrail and Preloader.tryIndex are set by hand to simulate a trail tried in the store. The existing comment says "this run only" but not where the game sets these. I will point to the store's Try button in LockManager.cs around lines 521–522. That line reference can go stale, so I should confirm it is accurate when I write it. The alternative is to name the method, which would age better if that method has a clear name. The comments must not change what the test does.

No behaviour changes, so no new test is needed. The existing suite should still compile and pass unchanged. Success means the build succeeds, which proves nothing outside the class depended on the helpers. The skin test should still find exactly trail index 3 active before End(), then pick up the tried trail at index 7 after the retry.